The photo-saving code in the camera capture routine spells out System.IO.File on every file call, even though Stream is already written unqualified just below. The inconsistency makes the method noisier to read. Please tidy it so the file calls read consistently, with no change in behaviour.

The capture routine builds imgName from Comm.GetImagePath() plus iboard.jpg, deletes any existing file at that path, then creates a new one and lets encoder.Save write into it. The existence check, the delete and the create all use the fully qualified System.IO.File. The using block a line later already refers to Stream without qualification, so the System.IO namespace is clearly imported. The long prefix therefore adds nothing, and it makes the three calls look different from the code around them.

I'll drop the prefix on Exists, Delete and Create and leave the logic and comments alone. One thing still needs a look first: whether the OperateCamera namespace or any other import brings in its own type called File. If one exists, the short name would resolve to it instead of System.IO.File. Nothing else should need to change. A check only needs to confirm that a capture still replaces iboard.jpg with the newest image.